The screens that look up the empty panel cast the result to RelativeLayout even though the generic FindViewById<RelativeLayout> call already returns that type. The extra cast is noise, and analyzers flag it as redundant. We want the lookup written cleanly with no behavior change.

In the view setup here, emptyPanel is assigned from view.FindViewById<RelativeLayout>(Resource.Id.emptyPanel) and then cast again with (RelativeLayout). The generic overload already returns RelativeLayout, so the cast never does any conversion. If the lookup returns null, the cast passes null through, so dropping it changes nothing at runtime, including the missing-view case. The neighbouring lookups for loadingPanel, emptyView and resultList already use the generic call without a cast. This one line is the odd one out, probably left over from a non-generic call.

I'm removing the cast and leaving the generic call, rather than switching to a non-generic FindViewById with a cast, so it matches the rest of the block. A search screen in another file builds emptyPanel the same way, with the same redundant cast, so I'm fixing it there too. No test is needed beyond confirming that both screens still compile and show the empty panel as before.